The document tests in DocumentTests carry more than they need to. Two helper comments, on Party and Document, run long or spell out details the code already states. One test also asserts each stored document's kind alongside the checks that it landed in the right list and kept its party. Those extra kind checks repeat what the list membership already shows. The wanted outcome is shorter comments and a test that asserts only what it means to cover: where each document ends up and which party it holds.

The Party helper saves a customer or supplier and adds it to the data access' list. Its comment spends two lines saying so, with an aside about the program keeping the two in step. The Document comment lists Quantity, UnitPrice and the VAT rate, which the signature already names. I want each comment on one line that says what the helper gives back: for Party, that it is saved and listed as the program does it; for Document, that it is saved with SaveInvoice and has one saved item. The parameter details stay in the signature.

In the storage test, the checks already cover where each document lands. The numbers are checked against OrdersDataList, and each document is looked up by UniqueID in InvoiceDataList, QuoteDataList and OrdersDataList, with its CustomerData.CompanyName checked. On top of that, the test asserts Stored.Kind is INVOICE, and that the first entry in the quote and order lists has IsQuote or IsOrder set. Those are checks on the kind field, not on how documents are filed. The index-0 checks also depend on list order, which this test has no reason to fix. I would drop those three asserts and keep the by-ID customer lookups. If kind needs guarding, it probably belongs in its own test, and I still need to look at whether one exists.

The ReloadInvoice part that follows still uses Stored, so that lookup stays. Nothing outside this file calls these comments or asserts, so no other change is needed. Afterwards the test should still pin the numbers in the orders list, the company name on each document found by ID, and the reload behaviour.